The friend booth panel tells sell items from buy items with bare integers: 1 for sell, 2 for buy. Code elsewhere does the same with prop types, sources and guide flags. These magic numbers are hard to read and easy to get wrong. The booth panel should name these item types clearly, and its behaviour should stay exactly as it is.

Right now PanelFriendBooth calls GetItems(1) in UpdateStallList and GetItems(2) in UpdatePurchaseList. GetItems picks sellItems when type == 1 and buyItems for any other value. The comment in UpdateStallList says so too. So 2 only works because it isn't 1. A reader has to trace into GetItems to learn what the numbers mean. I'll give the two values names on BoothItem, for sell and for buy. I'll use the sell name both at the call site and in the comparison inside GetItems, so they can't drift apart. The wider cleanup does the same for Prop, Animal, User guide flags and ServerConfig function ids.

I'm keeping the two-way branch as it is: sell, or else buy. A stricter check could reject unknown types, but that would change behaviour, and this is meant as a pure rename. The named values must equal 1 and 2. I'll check that any other callers of these booth types still agree. A test should confirm that the stall list still shows sellItems, the purchase slots still show buyItems, and any value that isn't sell still gives buyItems.